After the player clicks the matching object, the countdown bar appears to stop ticking instead of continuing to run down. The countdown should keep advancing for the whole turn, and the game test should check that it does, not just the first step.

In SceneObject, the callback that respawns objects and resets both Bars to 1000 starts objectSpawner.Countdown() with the scene object's own StartCoroutine. In Unity a coroutine belongs to the MonoBehaviour that started it. If that scene object is probably destroyed or deactivated once it is clicked or replaced, the countdown dies with it. So the bar settles after its first step and never goes further. I will start the coroutine on objectSpawner, which outlives the individual objects. Keeping the owner as the SceneObject and simply not destroying it would leave stray objects around, so that is the wrong fix.

The current test clicks the blue Paper/Scissors slot, waits 38 frames, and checks "bar 9/10" along with the hearts, "B to play" and BH_1. That would pass even with a stalled countdown. I will wait 106 frames and expect "bar 6/10", which proves the bar keeps ticking. The hearts, "B to play" and empty BH_1 assertions stay as they are. The final wait drops to 54 frames, so the total of 160 frames before the failedObject check is unchanged.